The metaball surface modifier contract and the mesh pipeline still depend on the in-house Sollevik.Core collection and math wrappers such as FNativeList and Ffloat3. These wrappers should be dropped in favour of Unity's own Collections and Mathematics types. That leaves one set of native containers across the codebase, and jobs and modifiers interoperate without wrapper types.

Right now BasicSurfaceModifier declares DefineSurface with FNativeList parameters for vertices, triangles and normals, imported from Sollevik.Core.Collections. The calculator jobs, the finishCalculation path and the voxel modify jobs all traffic in the same wrappers, plus Ffloat3/Fint3 and the static Fmath helpers. The mesh generator already imports Unity.Collections alongside the wrapper namespace. Keeping two parallel container families means every boundary has to agree on the wrapper, and that is the thing I want to remove.

Because DefineSurface is abstract, changing its signature to NativeList breaks every override. That includes the test modifier in MetaballScene, which has to switch its using and signature in the same step. finishCalculation, the job output fields, and the locals in the generator all move together. The static sabs/smax calls now resolve through Unity.Mathematics.math and still need a look to confirm they exist there. Tests should pin that DefineSurface still receives the populated lists and that the SDF previews still match the grid.